The Reports menu's Tracking entries "Spending Report" and "Tracking Report" do not check whether there is any history to report on. The file may only have data from today, for example after a bank statement is imported today. In that case these entries still try to build a preview over a history range that holds no whole month. The report views elsewhere in the program tell the user there is no history yet. These menu entries should give that same message, titled after the report, and open no preview. Users then get a clear answer instead of an empty or misleading report.

Today the menu setup in the main form registers "Spending Report" with a delegate. That delegate takes the range from Utils.GetHistoryDateRange(CurrentDS, ShowSpread == 2) and hands it straight to PrintSpendingReport. "Tracking Report" calls PrintTrackingReport with no range at all. Neither one consults Utils.CheckHistoryDateRange, which probably produces the program's no-history message box for a given title. So when FirstDataDate is today, the menu path skips the guard the other callers have. The fix is to compute the range in each delegate and print only when CheckHistoryDateRange(dr, "<report name>", CurrentDS) passes. For the tracking report the range is used only for the check, since PrintTrackingReport still takes null. The pay-period variants go through their own helpers, and I leave them alone here.

On the test side, Report(Menu, Text) currently digs the menu item out of MainMenuStrip inline. I want a second test that clicks the same item without expecting a preview. So I'm lifting the lookup into a static Command(main, Menu, Text) helper that finds "&Reports", then the submenu, then the item. Report then uses that helper. This keeps one place that knows the menu structure, rather than copying the three lookups into the new test.

The new test sets Settings[0].FirstDataDate to Today, which matches what an import today would leave. It registers a UiTest handler for "MessageBoxForm" that records the box's title and closes it. It then clicks Tracking → "Spending Report" inside WhilePreviewing, with a callback that sets a flag if a preview ever appears. It should pin down two things: the message title equals "Spending Report", and no preview was shown. UiTest.Check() confirms the expected dialog actually came up. A matching test for "Tracking Report" would be a natural follow-up.